Clearing bridge adorner popups quits the whole method as soon as one element has no adorner layer, or its layer has no adorners. The cleanup that should follow is then skipped. A missing layer or empty adorner list should only skip that element.

Right now the code gets the adorner layer for `child`. It returns from the method if the layer is null, and again if `GetAdorners(child)` gives null. Only after both checks does it remove each `BridgeAdornerPopup` and unhook `PlacementTarget_SizeChanged` from `this.adorner.PopupPlacementTarget`. This code sits inside an enclosing block, probably a loop over children. So `return` does more than skip this child: it ends the whole method. Any later children, and any code after the block, never run. Bridge popups can be left behind and size handlers left attached.

I will turn the two early exits into positive checks, `layer != null` and then `adorners != null`. The removal loop goes inside them, and control then falls through to whatever follows. A `continue` would also work if this is a loop, but nesting does not depend on the shape of the enclosing block. Non-bridge adorners still stay on the element. A test should use a mix of elements, with and without an adorner layer, and check that every bridge popup is removed.